When stakeout points are imported into a site with no design selected, the import asks for a new design (WORKFLOW_TYPE.WF_CREATE_DESIGN_FILE). Today nothing answers that request, so the points have nowhere to go. The import should show the new-design panel from the work-order opening flow on its own, create the design under the name given, select it, and then write the stakeout points into that design.

The host's workflow manager registers workflow types against argument factories. Site settings review and file selection are registered there, but WF_CREATE_DESIGN_FILE is not, so when the point import asks for it there is no workflow to run. The design panel already exists as CreateDesignTask inside the open-work-order flow. I don't want to start the whole open-WO workflow here, because that would also step through site and work-order selection that the import doesn't need. Instead I'll add a small private CreateDesignWorkflow, a SingleTaskWorkflow that wraps only CreateDesignTask, and register it with an OpenWOWorkflowArgs factory, since the task probably reads and writes the selected site and design through those args. I still need to check that CreateDesignTask really selects the design it creates (sets OpenWOWorkflowArgs.SelectedDesign), so the import can find it afterwards.

The test should set up site S1 with an empty selected design, run ImportPointsWorkflow on a stake file, and give D2 as the name in the new-design prompt along with a map file. It should check that the prompt Lbl_NewDesignName1 was shown with D2, and that the stake file under design D2 holds both points in the expected comma format.